The mission UI code uses `eMISSION_CLEAR_STATE.eMISSION_PROGRESS`, but the enum member for a mission that is not yet cleared is named differently now, so this code no longer compiles. The not-cleared branches need to match the current enum so the project builds again.

UI_Mission_Contents switches on `m_Missiondata.missionState` in two places. One switch sets up the button and reward display. The other handles the reward click. In both, the not-cleared case does nothing: the button stays locked, the reward can't be claimed, and the click falls through with a `break`. Both cases are keyed on `eMISSION_PROGRESS`, which probably no longer exists under that name in `eMISSION_CLEAR_STATE`. The same kind of enum renaming is going through other files, such as the `MOTION_STATE`, `eAffectCode` and `eTOGGLESTATE` members, and it looks like `eNOT_CLEAR` is the current name.

I'll just point both cases at `eNOT_CLEAR` and leave their empty bodies alone. I won't add a default branch, because that would change behaviour. I still need to search the project for other uses of the old name and check that `eNOT_CLEAR` means the same thing, not a different state. A test should confirm the project compiles. It should also confirm that a not-cleared mission shows a locked button and that clicking its reward does nothing.